Calling Valida twice on the same Proteccion object sends a wrong Pem_BaseDatos the second time. The first call overwrites the caller's Origen with its SQL-quoted form ('FH_GESTION' with quotes, or the word null), so the next call quotes it again. Origen should stay exactly as the caller set it, so a reused object validates the same way every time.

Right now Valida builds the EXEC sp_FHL_Aplicacion_Consulta statement by rewriting Origen in place. An empty value becomes the literal "null", and any other value gets wrapped in quotes with its single quotes doubled. That text is then appended as @Pem_BaseDatos. Origen is a public property, so the caller sees it mutated after the call. A second Valida quotes an already-quoted value, and a value that had turned into "null" is no longer empty, so it gets sent as the string 'null'. BaseDeDatos is assigned from Origen before the mutation, so that part is fine on the first call only.

I'll handle it the way idPE is already handled: a local pemBD string holds the SQL fragment, starting as "null", and Origen is left alone. I considered saving and restoring Origen afterwards, but a local is simpler and stays correct if an exception is thrown in between. The test should call Valida twice on one object and expect Pem_BaseDatos=FH_GESTION both times.